Looking up a warehouse-type channel option gives the wrong result today. The warehouse query filters the ChannelOptions table on the Channel column, while customer options are found by ChannelID. The warehouse lookup should match on ChannelID as well, with OptionType still separating the two kinds. That way a warehouse option stored for a channel ID is actually found and its Data value returned.

Both option lookups bind the same parameters: @p1 carries the channel identifier and @p2 carries the option name, with a null name turned into an empty string. The customer query filters on OptionType = 'Customer' AND ChannelID = @p1. The warehouse query filters on OptionType = 'Warehouse' AND Channel = @p1. So for the warehouse case the identifier is compared against a different column. Probably that column holds a channel name or code rather than the ID, so the lookup misses and the caller falls back to whatever it does with an empty result. The comments on both methods present this as intended, but I see no reason the two kinds should be keyed differently when OptionType already tells them apart.

The fix is to make the warehouse query match on ChannelID and to update the comments to say both kinds are matched on ChannelID and separated by OptionType. Changing the caller to pass a channel name would only keep the inconsistency. Before making the change, I still need to check how existing warehouse rows fill ChannelID. Rows that only ever set Channel would stop matching.

A test should insert a Warehouse row and a Customer row under the same ChannelID and Name. It should then check that each lookup returns its own Data, and that an unknown name returns nothing.